The voice clip networking code uses raw magic numbers: -1 is the "refused" length marker, written on send and checked on receive, and 48000 is the sample rate, repeated when building the AudioClip and in the decoder. These values have to stay in sync with each other, so each should have one definition instead of copies in several places.

SendClip writes the length as -1 when the request is refused and n otherwise. The clip message handler then compares the length it reads against -1 to pass the refusal flag to OnClip. Separately, the code that turns decoded samples into an AudioClip hardcodes 48000 with a comment saying it matches OpusDecode.Rate. The decoder itself also writes 48000 in its list capacity and its 0.4 s minimum check while using Rate elsewhere. If either side changes, they silently diverge. I'll give the refusal marker a named constant, NotAllowed, and use it in both SendClip and the receive path. For the clip I'll use OpusDecode.Rate directly rather than adding a second rate constant here, because the decoder already owns that value. In the decoder I'll replace the literal 48000 with Rate too.

The marker has to stay -1 in value, because on the wire it must not collide with a real length n. I also need to update the comment that still says -1. A test should round-trip a refused clip and a normal clip through send and receive, and check that the refusal flag and the lengths come out right. It should also check that the created clip's frequency equals OpusDecode.Rate.